When a scene has no AdManager, tapping Retry or NextLevel in the HUD shows the loading screen and then does nothing, so the player is stuck. Without an ad manager, navigation should load the target level at once rather than waiting for an ad callback that never fires.

Both HUDManager navigation paths look up the AdManager with FindObjectOfType. One of them also activates loadingScreen first. Each calls Application.LoadLevel(levelID) only inside the ShowAd completion callback. When the lookup returns null, the if block is skipped and no load happens. In the path that has already turned the loading screen on, the player is left on that screen. The comment there even says the scene loads only from the ad's callback. The fix is an else branch on each null check that loads the level directly. I considered creating a stub ad manager, but that is heavier than a plain fallback. The ad path stays as it is, so the load still waits for the ad when one exists. I will update the comment to describe both cases.

The existing test claims that navigation loads nothing without an AdManager. It has to flip. For Retry and NextLevel, it should assert that Application.loadedLevel equals the expected level and that the HUD object is gone after the load. It should also check that "showAd" never appears in the output, which proves the direct path ran and not the ad.